In the Player1 script, the coroutine that every pickup handler starts after turning particle emission on is named as though it spawns particles. It actually waits five seconds and then turns emission off. The name misleads anyone reading the pickup code, because it suggests a second spawn step when the real effect is a timed shutdown. I'd like the coroutine renamed so that it describes what it does, and every place that starts it updated to match. How the game behaves should not change at all.

Right now each pickup branch in Player1 follows the same steps. It sets the material on the ParticleSystemRenderer to the one for that pickup (coinMat, AppleMat, mangomat, strawMat, orngMat, trunipMat, pearMat or banMat). It sets part.enableEmission to true. Then it calls StartCoroutine(spawnParticles()). The coroutine yields on a WaitForSeconds of 5.0f and then sets part.enableEmission to false. Its summary comment already says emission turns off 5 seconds after the effect starts. So the comment is accurate and the method name is the thing that's wrong.

The confusion comes from the call site. Reading it, you could think emission being switched on is only half the job and spawnParticles does the rest. In fact the particles start the moment enableEmission is set, and the coroutine exists only to end them. Naming it stopParticles makes each branch read the way it runs: start emitting, then schedule the stop.

I'm keeping this to a plain rename and not changing the structure. Each branch repeats the same few lines, so I could fold material assignment, enableEmission, and the coroutine call into one helper that takes a material. That would touch every branch and mix a cleanup with a naming fix. I could also pass the delay as a parameter, but nothing calls for a different value. The smallest useful change is to rename the IEnumerator and update the eight StartCoroutine calls: the coin branch and the seven fruit and vegetable branches.

Since coroutines here are started by direct method reference and not by string name, the compiler will catch any call I miss. Still, I should search the project for the old name. I want to be sure no StartCoroutine("spawnParticles") string call, StopCoroutine call, or other script refers to it. The method has no access modifier, so it is private and other classes probably can't call it, but a string-based call would fail only at runtime. Timing doesn't change. Overlapping pickups still start separate coroutines, and the first one to finish turns emission off early for the later pickup. That was already true before and the rename leaves it as it is. In the fruit branches, the camera save and the audio playback around the call also stay exactly as they are.

A test should confirm there is no change in behavior. Trigger a pickup and check that part.enableEmission is true at once. Check it is still true just before five seconds have passed and false after. Also check that the renderer's material matches the pickup. It's worth running one coin pickup and one fruit pickup to make sure both kinds of call site were updated.